Two problems in the XML helper class. When text is read up to the next tag, the last character before the tag is lost, and text is lost completely when the tag starts at index 1. Files saved for XSL also start with the stylesheet instruction before the XML declaration, so parsers reject them. Text values should come back whole, and saved files should be well-formed XML that a browser can transform.

Today the text-reading method calls Balise_ouverture on the line to find where the next tag begins. It only keeps text when fin-1>0, and it takes Substring(0,fin-1). So the character just before '<' is always dropped, and a single character followed by a tag gives nothing back. The index is probably already the position of '<', so the -1 is an off-by-one. I'll test fin>0 and take Substring(0,fin). That still returns an empty string when the tag is at position 0. I haven't checked what Balise_ouverture returns when there is no '<' at all, so that case still needs a look. A test should pin down that "abc<x>" gives "abc" and "a<x>" gives "a".

SaveforXsl writes the xml-stylesheet processing instruction before the declaration. The XML declaration has to come first, so I'll just swap those two WriteLine calls. Nothing else changes: the file is still followed by node.ToXml(), flushed and closed. A test should check that the first line of the saved file is the declaration and the second is the stylesheet instruction.